Several payroll pages declare local variables that are used exactly once on the next line, such as a column built only to be added or an exception message copied only to be shown. This clutters the code. Inline these single-use temporaries so the pages are easier to read, without changing behaviour.

In this page, two spots hold a value in a local variable only to pass it on straight away. When the locked-employee table has no columns, a DataColumn for EMP_CODE is stored in dc and then added to dtADDtlLockEmpG. In the catch block, xc.Message.ToString() is stored in sEx and then passed to MsgBox.ErrPrompt with Page. Neither local is used anywhere else. I will pass each expression directly at its call site. The column name, its string type, the error text and the blnClearOk = false that follows all stay exactly as they are. I am keeping the surrounding conditions and the Message.ToString() call unchanged so the evaluation order and behaviour match what runs today.

The same pattern appears in other payroll pages. Some UserAccess methods load DtUserAccess from the EPayrollToken session into a DataTable only to wrap it in a DataView. GetContractedCurrency returns an empty-string local. A CompanynameAdapter is kept only for one OpenTableCompanyProfile call. I will inline all of these in the same pass so the cleanup is consistent. Because the emitted values are identical, no new tests are needed. The existing behaviour to watch is unchanged: the error prompt still shows the exception message, and the EMP_CODE column still exists before rows are merged.